When `dump` inspects a sprite digits display, it reports the value the script holds internally, not the digits actually on screen. The output should show what a player sees, through the same outside reading used for other slot visuals, so sessions and tests check the real display.

Today `BririvanSpriteDigitsScript` implements `IDumpable`, and its `DumpText` returns `mShownValue.ToString()`. That is a field value. It does not cover which digit sprites are visible or which frame each one shows, and those can differ, for example while `CountTime` is counting up or when some digits are hidden. It also ties a game display script to the harness's dump interface.

I'd rather drop the interface from the script entirely than patch `DumpText` to walk its children. The example program can then read digits displays and single sprites from their public fields, through one hook on the engine host. That keeps the slot scripts free of harness code and puts all "what is shown" logic in one place.

Hidden digits must be skipped. Whether `FrameNr` maps straight to a digit when `FrameOffset` is nonzero still needs a look.

A test should pin down that dumping a digits display mid-count or with hidden digits prints the visible digits.